When the catalog offers a newer inventory collector than the one installed locally, the updater never marks it as an available update, so machines stay on the old collector. Only an equal version gets reinstalled, unless the local file is missing. A newer catalog collector should be picked up and installed. Also, the success check after downloading the collector must match the result type the downloader now reports.

The availability check calls Versioning.VersionCompare(localInventoryCollectorVersion, ic.VendorVersion) and sets retAvailable.IsUpdateAvailable only for VersionEqual and VersionGreater. VersionGreater goes to the downgrade branch, which is allowed only with an internal settings override. VersionLesser, where the local copy is older than the catalog, matches neither branch. The flag keeps its earlier value, which is false unless the local file was missing, so the common case of a real upgrade is ignored. The narrowest fix is to treat VersionLesser like VersionEqual in the same branch. A separate branch would only repeat the same assignment. The downgrade branch and its override stay as they are. I'll also reword the comment so it covers both the upgrade case and the equal-version reinstall.

In the download path, the check after DownloadTask.Download compares source.Result against Torritix.CommandUpdate.Core.TorritixUpdateResultType.Success. The downloader now sets token.Result with the Result enum (Started, Success and so on), so the comparison should use Result.Success. Otherwise the success branch is probably never taken, or the code does not build. Tests should pin down that an older local version, as well as an equal one, gives IsUpdateAvailable true, and that a newer local version does not unless the override is set.